Several test classes each carry their own private helper for running a scalar SQL query and converting the result, with slightly different return types. The admin catalogue tests convert to Integer, the retailer form tests to Long (so their assertions need `1L`), and the data maintenance tests have a string version. This duplication is easy to drift and makes the assertions inconsistent. I want one shared way, on the test database helper, to get a count or a string value back from a query. Every test should use it, with the local copies gone, and all assertions should keep checking exactly what they check today.

Today `AdminCatalogueTests` declares a `Friend Shared Function Count` that runs `Db.Scalar(sql, args)` and wraps the result in `CInt`. The class is `Partial`, and the finish-types part of it calls the same helper, which is probably why it is `Friend` rather than `Private`. `PublicRetailersFormsTests` has its own private `Count` that uses `CLng`, so its assertions compare against `1L` and `0L`. `DataMaintenanceTests` has a private `Value` that does `CStr(Db.Scalar(...))` for its `CONCAT_WS` checks. The three helpers all do the same job: run a parameterised scalar query and coerce the result to a simple type. They disagree only on that type.

The root issue is simply that nothing shared offers this, so each test file invented its own. I'll put `Count` and `Value` on `Db` beside `Scalar`, `Exec` and `Unique`, and delete the three local copies. I choose Integer as the return type for `Count` because the admin catalogue tests make up most of the callers and already compare against plain `1` and `0`. The retailer tests then drop their `L` suffixes. An alternative is to keep a thin local wrapper in each class that forwards to `Db`, but that keeps the clutter this work is meant to remove. Making `Count` generic over the return type would also be overkill for tests.

One edge case needs care. `Count` is not only used on `COUNT(*)` queries. The door test reads `search_image` and `display_order` through it and expects 0 or 1. So the shared `Count` must convert whatever numeric scalar comes back the same way `CInt` does now. It must not assume the value is a row count or a particular provider type. `COUNT(*)` from this database probably comes back as a 64-bit value, and `CInt` handles that. The retailer finder test checks `>= 1` on a count, and an Integer still suits that. `Value` must keep the `CStr` behaviour, because the data maintenance assertions compare exact pipe-joined strings.

Other places still call `CStr(Db.Scalar(...))` directly, such as the salt lookup in `DataMaintenanceTests`. Those could move to `Db.Value`, but they are not required to. I'll leave them unless they read better changed. Every call site in the partial files of `AdminCatalogueTests` has to switch to `Db.Count`, including the finish-types part. Otherwise removing the `Friend` helper breaks the build there. The dynamic table-name query in the required-list rule test builds its SQL by concatenation, and it passes straight through unchanged.

Because this is purely a test refactor, no assertion should change meaning. Each `Assert.Equal` keeps its expected value and its SQL text, and only the helper it calls changes. The one visible difference is the literal type in the retailer tests, where `1L` becomes `1`. That works only if `Db.Count` returns Integer, so the two must agree.

To check the result, the whole test project should build with the local helpers deleted. That shows no caller was missed in any partial class file. The existing tests should then pass with the same outcomes as before. That matters most for the door test that reads `search_image` through `Count`, because it shows the shared helper converts non-count scalars as the old one did.